Across the game's weapon-spawning code, the local variables that hold freshly instantiated objects have vague or misleading names such as "temp", "obj", "gameObject", "array", "vector" and "bb". In the shield enemy, one "temp" holds the spawned shield and another holds whichever gun it rolls. That makes the code harder to read and review. Some names, like a local called "gameObject" or one called "WeaponBase", also shadow Unity members or type names. I want these locals renamed to say what they hold, with no change in behaviour: same weapons, same parenting, same positions, same initialisation.

In ShieldEnemy there are two places that spawn a weapon. The shield setup checks whether shield is null. If it is, it finds the "Weapon" child, instantiates the "Weapon/SHIELD" prefab into a var named temp, takes its WeaponBase component, parents it to the weapon transform, zeroes its local position and calls Init with WeaponType.SHIELD. The gun setup declares GameObject temp up front. It then switches on Random.Range(0, 3) and instantiates Pistol, MachineGun or ShotGun into temp. It assigns CurrentWeapon, parents the object, zeroes its local position with Vector2.zero and calls Init with the matching WeaponType.

Nothing here is broken. The problem is readability. "temp" tells the reader nothing, and it is the same word for two different things in one class. The intent is obvious once you read it: the temp is the weapon's GameObject, as opposed to the WeaponBase component stored on the field. So I will rename it weaponObject in both methods. That name separates the GameObject from CurrentWeapon or shield without having to read how each one is assigned.

I could go further and collapse the four near-identical switch arms into one helper that takes a prefab path and a WeaponType. The repetition invites it. I am leaving that for a separate step because this pass is meant to be a pure rename across several files. Keeping it mechanical keeps it easy to verify, and merging the arms would also raise the question of what to do with the unreachable default branch. That branch stays as it is. The existing comment already says the int overload excludes the maximum, so rand is 0, 1 or 2 and the default never runs. I will not touch the indentation oddity in case 1 either, beyond renaming the identifier.

The same cleanup applies elsewhere, and I want the naming consistent. RocketEnemy gets the same weaponObject rename. In PlayerEntity_Scripts, InitListWeapon declares gameObject as null outside the loop, which shadows the inherited gameObject property. I will declare weaponObject inside the else branch where it is used. The touch-handling "vector" becomes targetPosition. The RaycastAll loop can index hitInfo directly instead of copying it to a local array. In SelectWeaponManager, the local named WeaponBase also shadows the type name, so it becomes weaponSlotPrefab, and obj becomes weaponSlot. The pointless "BtnPurchase = null" after deactivating the button goes. In Shield, bullet becomes bulletObject and bb becomes bullet. I will also trim the stale half of the DYING_HP_LEVEL2 doc comment, the part that claims it doubles as a screen-pixel margin. That use still needs a check before I delete the claim.

The edge cases are about not changing scope or meaning. In ShieldEnemy the two temps live in separate methods, so reusing the name weaponObject in both cannot collide. In the switch, the variable is assigned in every arm including default, so definite assignment still holds. In InitListWeapon, moving the declaration into the else branch is fine only if nothing after the loop reads it. I need to confirm that before moving it.

For testing there is no logic to exercise beyond the fact that it compiles. A play-mode check should confirm three things. A ShieldEnemy still spawns with its shield and one of the three guns, parented under "Weapon" at the local origin. A RocketEnemy still gets its rocket. The player's weapon list still initialises with every slot inactive except the one ChangeWeapon(0) selects.